The action state panel (preview, set and batch toggles) still refers to the action mode enum by an old name, ActionMode, while the handler and the other view models use ActionModes. The panel no longer matches the rest of the action panel and probably fails to build. I want it to use the same enum as everything else. Its behaviour must not change: preview stays disabled in Scan2Printer while SetMode is on, the preview background rule for Scan2Printer and Scan2Mail stays as it is, the set button stays hidden for Scan2Twain, and the Scan2Printer tooltips stay.

The action state view reads ViewModel.ActionPanelHandler.ActionMode.Value in several places. It compares that value against ActionMode.Scan2Printer, ActionMode.Scan2Mail and ActionMode.Scan2Twain. UpdateActionMode also stores the value in a local typed as ActionMode. The handler's backing field, however, is a ManualNotifyingProperty<ActionModes>, and ActionPanelViewModel falls back to ActionModes.UnknownMode. So the enum type is ActionModes. The name ActionMode survives only as the handler's property. The view's comparisons probably point at a type that no longer exists, or they are at least inconsistent with the rest of the code. That is why the panel gets out of step with the handler.

The fix is to refer to ActionModes everywhere in this view. That covers the preview-enabled check, the background-colour branch for Scan2Printer and Scan2Mail, the local in UpdateActionMode, the set-button visibility test against Scan2Twain, and the tooltip branch. I could instead add a using alias that maps ActionMode to ActionModes. I prefer not to, because it would keep two names for one type. The bare name ActionMode would also keep sitting next to the handler property of the same name, and that reads ambiguously. The local variable actionmMode has an odd spelling. I am leaving it as it is so this stays a pure type rename.

Every condition has to keep its current meaning. Preview stays enabled only when PreviewMode.IsEnabled is true and the mode is not Scan2Printer with SetMode on. In Scan2Printer and Scan2Mail, the preview background shows the active colour when batching or preview is on. The set button is visible when SetMode is visible, except in Scan2Twain. The set label and button get the set tooltip in Scan2Printer. UpdateBookOrBatchRow still runs before the per-button states. Other places that name the old enum probably need the same rename, along with the handler's other renames such as the operations fields and NextimageForm. Those still need a look across the project.

Tests should pin the behaviour, not the name. With SetMode on, preview must be disabled in Scan2Printer and stay enabled in another mode such as Scan2Mail. With PreviewMode off and batching on, the preview background in Scan2Printer and Scan2Mail must show the active colour. The set button must be hidden in Scan2Twain even when SetMode is visible. The set tooltip must appear in Scan2Printer. A build of the setup panel is the first check, because the type mismatch probably shows up there.